When a device's answer telegram arrives in several pieces, the read loops fail. Each time new data is available, the code replaces whatever it has already received. It also keeps asking the receive check for the full expected telegram length. A reply split across serial chunks is therefore never put back together, and the read ends with a timeout or a garbled answer. Both read paths need to gather partial chunks until the complete telegram is in hand.

In both polling loops, the code calls CheckRXStatus with DataEnding, which is the full expected length. When Available reaches 2 or more, it calls CommObject.ReceiveData with returnBuffer as the out target, so each read overwrites the previous content. ProcessElnovex007Answer then only ever sees the latest fragment. Two things go wrong when the device answer arrives in parts. The earlier bytes are lost. And because the condition needs at least 2 bytes, a single trailing byte after a partial read is never fetched. I fix this by reading each chunk into a local string and appending it to returnBuffer. I pass the remaining count, DataEnding minus returnBuffer.Length, to CheckRXStatus. I also relax the condition so that one byte is enough once something has already been buffered. The at-least-2 rule still applies to the first chunk.

I keep the fix inside the loops rather than changing CheckRXStatus or ReceiveData, because their wider contracts still need a look. returnBuffer has to start empty before each loop. I should check that it is initialised to an empty string and not null, since .Length is now read right away. The uint cast would wrap if the buffer ever grew past DataEnding, so I want to be sure that cannot happen. Tests should feed a telegram in two or more chunks, including one whose last chunk is a single byte, and check that the parsed status matches a reply delivered in one piece.